The signing routine opens a Word document, places the left and right signature images, saves and closes it, stores it in the database, and then cleans up. Cleanup is split over two nested try/finally blocks. Word is quit and the signature images are removed in an inner block that ends before the database store, while the temporary document is deleted in an outer one. This is hard to follow and easy to break when steps are added. All cleanup should run from one place that covers the whole operation, including the database store, on success and on failure.

Right now the method has two layers. The inner try opens the document with word.Documents.Open. For each side whose id is not "-1", it fetches the signature through get_unterschrift, deserializes it and writes it to a PNG under tempdir. It then calls word_signature.sign_doc, saves the active document and closes it. The inner finally deletes whichever PNGs exist and calls word.Quit. Only after that does db.Save_To_DB run, and the outer finally deletes filename. The result is that the cleanup for one logical operation sits in two places, and the database store falls outside the block that manages Word and the images.

I want a single try whose body does the whole sequence: open, write the signatures, sign, save, close, and store to the database. One finally then deletes the PNGs, quits Word and deletes the temp document. Flattening this way is simpler than keeping the nesting and moving pieces between the two finally blocks, because the nesting is the thing that makes the flow hard to read. The existing comment about saving before Save_To_DB still holds. The document is saved and closed before the store, so Save_To_DB reads the signed file from disk. Word itself now quits only after the store. Since the document is already closed, the file is probably not locked at that point, but that is worth confirming.

Edge cases. When a side is "-1", its path stays "", System.IO.File.Exists("") returns false, and nothing is deleted for that side. That behaviour carries over unchanged. If Open or a signature fetch throws, the finally still runs. Only images that were actually written get deleted, and Word still quits. The delete calls rebuild the path from tempdir and dokumentid instead of using file_UL and file_UR. Those are the same strings, so I leave that as it is.

One thing the flattening changes is order within the single finally: images first, then word.Quit, then File.Delete(filename). Before, a throw from Quit still left the outer finally to delete the temp file. Now an exception from Quit would skip that delete. I should check whether that is acceptable or whether the temp file delete needs its own guard. The return true after the block and the local declarations of file_UL and file_UR stay where they are, and nothing outside this method needs to change.

A test should pin down these points:
- On success, Save_To_DB gets the saved, signed file.
- Afterwards no UL or UR PNG remains in tempdir, the temp document is gone, and Word has been quit.
- With a failure forced at open, at a signature fetch, at sign_doc and at Save_To_DB, the same cleanup still happens.
- With both sides "-1", no image is written and nothing throws during cleanup.